In FirebaseManager, the two fields that hold the Firebase database path for remote ad settings are named string1 and string2. The names say nothing about what they hold, so anyone reading the config fetch or the change listener has to hunt for the literals. They should be renamed so the path is clear on sight. Behaviour must not change.

Right now FirebaseManager stores "game_config" and "android" in fields named string1 and string2. They are used in two places. One is the GetReference(...).Child(...).GetValueAsync() call, which fills arrStringFull and arrStringReward and falls back to { "1", "0" } when the task faults. The other is the ValueChanged subscription that wires up HandleValueChanged. The sibling fields keyFull and keyReward already use a "key" prefix, so I'll name these keyConfig and keyPlatform. That makes them read as the parent node and the platform child of the same path. I'm doing a pure rename rather than turning them into constants or inlining the literals, so the field layout and the values stay exactly as they are.

Both reference sites must use the new names together. If the fetch and the listener ended up pointing at different nodes, the initial value and the live updates would quietly disagree. This is part of a wider naming cleanup: other classes are getting clearer local names for vague ones like gameObject, cp and index. There's no logic to test here. A compile, plus a check that the remote config still loads into arrStringFull and arrStringReward, is enough.